Name lookups for `Elderix...` no longer resolve reliably inside the activities namespaces. The PowerShell script activity fails to build, or risks binding to the wrong symbol, when it reads its display strings and the non-UNC path warning. Those references should point unambiguously at the activities project's `Properties.Resources`. The activity's visible title and warning dialog must stay exactly as they are.

This activity lives in `Elderix.Routing.Workflow.Activities.Execution`. It reads `Resources.PowerShellScript` in two getters: one returns the plain name, the other returns the name plus " | " and the `Target` text. It also reads `PathNotUNC_Text` and `PathNotUNC_Caption` for the `MessageBox` shown when a non-UNC path clears `Target` to an empty string. Every one of these is written as `Elderix.Routing.Workflow.Activities.Properties.Resources...`. C# resolves that leading `Elderix` by searching outward from the enclosing namespaces. Something else in the solution probably now offers an `Elderix` member closer in, so the lookup binds there and fails or becomes ambiguous.

I could add a using alias or import `Properties` and write `Resources` directly. But the enum converter's bare `Resources.ResourceManager` is being given the same fully rooted form, so the short name probably isn't reliable either. I'll use `global::` on every reference, matching the sibling executable activity. Only name binding changes; the strings, the " | " separator, the `Target` null handling and the dialog buttons and icon are untouched. A check should confirm the project compiles and that both title getters still return the resource value, with the second one followed by " | " and the target text.